We are adding another export alongside the existing BRAREZA creators, and it needs the same field conversions: rounding, imperial formatting, and code-to-label maps for direction, pre-cleaning, material, weather, purpose and so on. Today those helpers in ExportConverter can only be called as plain static calls. That makes long mapping blocks noisy. The class can also still be instantiated even though it holds nothing but static helpers. The helpers should read naturally on the value being converted and give exactly the same output as now, so the new export produces the same text as the current ones.

ExportConverter holds only static helpers: rounding and formatting of nullable decimals (ToImperialFormat2, RoundDecimal2, both RoundDecimal overloads) and a long set of switch-based maps from codes to labels (MapEntryDirectionToLabel, MapPreCleaning, SituationToLabel, MaterialToLabel, DirectionLabel, MapGpsAccuracyToLabel and others). Every caller has to write ExportConverter.Something(value, ...). Nothing in the class needs an instance, yet it is declared as an ordinary public class, so nothing stops someone from calling new ExportConverter().

The new creator will call these converters dozens of times when it fills its records. I want the value to come first in those mapping blocks, as in obj.Material.MaterialToLabel() or value.RoundDecimal(template, view, column). So I make the class static and put this on the first parameter of the converters I need. I leave every body alone, so null handling and rounding stay as they are. A null receiver is fine, because an extension call is still a static call. MapEntryDirectionToLabel still returns null for null, MapPreCleaning(int?) still reports "Not Known", and DirectionLabel still returns "U". I could have added a thin instance wrapper or copied the maps into the new creator. A wrapper adds another layer for no gain. Copied tables drift apart, and the doc comments already record small differences between tables, such as "Z" giving "other" while "ZZZ" gives "Other", that must stay the same across exports.

There is one binding rule to keep in mind. An extension method accepts only an identity, reference or boxing conversion on its receiver. It does not accept a nullable conversion. So a plain decimal or int will not bind to the decimal? or int? extensions unless it is cast, and such callers keep the static form. Existing static calls still compile unchanged, because adding this does not change the static signature.

Making the class static breaks any code that instantiates it or derives from it. I still need to search the solution for both before I rely on this. Name clashes also need care. The shared creator base has its own DirectionLabel(int?), and I am making it protected together with OperatorKey, OperatorNr and GetFormatted so a derived creator can use them. Inside that hierarchy, a bare DirectionLabel(x) resolves to the instance method, while x.DirectionLabel() resolves to the converter. The two may not agree on null or unknown values, so each call site in the new creator has to choose one on purpose. The v7 SetCustomLabels is becoming an internal static method that takes the label collection, probably for the same reason: so it can be reused without a v7 instance.

Since all converter bodies stay as they are, this refactor should not change any output. The real risk lies in overload resolution at the call sites. The converters that do not get this keep their old form.

Tests should pin that the static call and the extension call give the same result for each converted method, including null receivers. Rounding should stay banker's rounding: RoundDecimal2 turns 1.25 metric into 1.2, and RoundDecimal turns 2.5 metric into 2 and 3.5 into 4. RoundDecimal with a template should still throw ArgumentOutOfRangeException for a precision outside 0 to 28. MapGpsAccuracyToLabel should still match without regard to case and return an unknown code in its original casing.